When the application starts and the point tree is built with an empty reading cache, relative-mode alarms are not judged correctly. The PreviousValue and StartingValue modes get their reference value from the static measurement lookups, and during tree construction those find nothing. The relative alarm then falls back to whatever level the earlier checks set. It should instead produce the same level it gets later. A point with a relative alarm in danger has to show Danger immediately after a default database reload, and it must not need a later refresh to do so.

Today the alarm evaluation works out the reference value for relative mode in three ways. ReferenceValue uses the stored reference. Mode 0 calls the static MeasurementBusinessLogic.OneBeforeLastMeasurementValue. StartingValue calls the static MaximumMeasurementValue. Both static calls take the node ID and the sensor group type. Going by the EnsureMeasurementCache call in the instance methods, the static calls probably depend on the reading cache, and that cache is built only from the finished tree. While the tree is still being assembled it is empty, so _ReferenceValue stays null. "Without a reference value" the indicator keeps the earlier result, and a relative point that should be Danger is shown as less severe.

I will build a MeasurementBusinessLogic instance around _MatrixLine.Measurement and call RetrieveOneBeforeLastMeasurementValue(TriggerField) and RetrieveMaximumMeasurementValue(indicator, 0). I am also changing those instance methods at the same time. They will stop calling EnsureMeasurementCache and will pass the point's own ReadingsNewestFirst() into the static lookups. That way the point's own readings are used whether or not the global cache exists. Another option is to force the cache to build early. I reject it because the cache is defined from the finished tree, so building it mid-construction would be circular or incomplete. The instance also removes the Convert.ToInt32(NodeID) and type plumbing from this call site.

Some things still need a look. I need to check that the instance takes its category ID and type from the measurement the same way the old arguments did. I also need to check that the readings really come newest first, so that "one before last" keeps its meaning. The test should reload the default database with the cache empty and then assert that the relative point's level is "Danger".